The method named RenderSelectedPool is misleading. It does not render one selected pool. It builds the pool search results: the results grid, the search button handler and the row selection handling. The name should say what the method actually does, so that readers of the page code are not misled.

RenderSelectedPool takes the host panel, the target text box, the objective combo box, the capital input, the result label and the prepare button. It starts by reading GetSearchChainId and creating a hidden DataGridView for pools. Its own summary says it wires the search button and row selection, and it adds the controls to the host only after both handlers exist. So the method builds the whole search-results area, and the current name suggests it only draws a single pool's details. I am renaming it to BuildPoolSearchResults. The signature and body stay the same, so behaviour does not change.

A comment in Form1 says the search and detail code is shared with this method, and it has to name the new method too. Any call sites of the old name also need updating; I still need to search for them, probably including the code that builds the page. No test has to pin anything new, because a successful build and an unchanged search page are enough.